The table model definitions still wrap their numeric literals in explicit casts: (byte) on SystemTypeId and IndexType, and in some files (short) on MaxLength. These casts are pure noise. They make the definitions harder to read and compare. They are also applied unevenly, since some MaxLength values already go uncast, which makes files look as if they differ when they do not. The definitions should read as plain literals and describe exactly the same columns and indexes.

The TS_PARAMETRO_WEBPEDIDO table model builds its columns and indexes in the constructor. Every SystemTypeId is written as (byte)104, (byte)167 or (byte)56, and every IndexType as (byte)1 or (byte)2. MaxLength already appears as a bare literal, including -1 for VALOR. In C#, a constant int literal converts implicitly to byte or short when the value fits. So the casts change nothing, provided SystemTypeId and IndexType are byte-typed properties, and the existing casts suggest they are. All values here, 104, 167, 56, 1 and 2, fit in a byte.

I will drop the casts and keep every value, name, nullability flag, uniqueness flag and column list as it is. That includes the unique IX_0 on CLAVE and the primary key on ID_TS_PARAMETRO_WEBPEDIDO. I could change the property types to int instead, but that would ripple into whatever compares these models against the live schema, so I will leave the types alone. The sibling models get the same cleanup: WEBDELIVERY, WEBCLIENTES, FILLER and TRA96. In FILLER and TRA96 the (short) casts on MaxLength go too. Any other model files that still carry casts probably need the same sweep.

Nothing here should affect behaviour, so compiling is the main check. A test could pin down that the model for this table still reports SystemTypeId 167 with MaxLength 200 for CLAVE, MaxLength -1 and nullable for VALOR, and IndexType 2 with IsUnique on IX_0.